Merging two clubs fails on databases whose match table lacks the optional opposite race code column. The merge should still move fldTeamA and fldTeamB to the surviving club. That column is optional, so club merges must work whether or not it is present.

ClubMerge passes three tblMatch columns to MergeUtilities.MergeNonKeyFields without checking that they exist: fldTeamA, fldTeamB and fldOppositeRaceCode. The comment calls all three expected, but fldOppositeRaceCode is optional, so on a schema without it the merge probably fails on the missing column. I'm taking it out of that unchecked list and changing the comment to say two columns. Whether the race code still needs merging through an existence-checked path when the column is present is something I still need to look at in ClubMerge and MergeUtilities.

For the regression test I want a MetadataDb built from the metadata in the game-analysis assembly. AmsMetadataTests.All already collects every Invariant, so I'm making it internal rather than building that reflection scan a second time. The test needs to skip tblStatsHistSpecific and dedupe by table name. It inserts a match with team 7 and clubs 7 and 8, then drops fldOppositeRaceCode and merges 7 into 8. It should pin down that the merge completes and that fldTeamA now reads 8.